When a mail-rule text condition uses "only match whole words or phrases" together with "remove trigger", the removal step does not respect the whole-word match. It removes the raw candidate text, and under the AND mode it even finds the candidate again by plain substring search. So it can cut a fragment out of a longer word, or remove the wrong length of text. Removal should use the same matching as detection, so exactly the matched text is taken out.

In the OR path, whole-word mode finds the position with a regex built by TextListTester.ConvertCandidateToRegExPattern, but RemoveTrigger is then called with the candidate string itself. If the pattern's match differs in length from the candidate, the wrong span goes, and that is probably possible depending on how the pattern handles whitespace or boundaries. The AND path is worse. It ignores OnlyMatchWholeWordsOrPhrases entirely and uses updatedSample.IndexOf(candidate, compareType). That can land on an earlier occurrence embedded inside another word, for example "cat" inside "category", even though detection matched a separate word later. I'll keep a matchedText per candidate, starting as the candidate and overwritten with match.Value on a regex success, and pass that to RemoveTrigger in the OR branch.

For AND, I'll relocate each candidate in the already shortened text using the same mode. In whole-word mode I run the regex against updatedSample and pass match.Value with match.Index, or -1 when there is no match. This keeps the existing rule that a candidate no longer found is skipped, since RemoveTrigger presumably treats -1 as a no-op; that is worth confirming. The plain-substring branch stays as it is. I'll update the comment too. Tests should cover a sample where the candidate appears first inside a longer word and later as a whole word, in both OR and AND modes with whole-word matching on. Only the whole-word occurrence should be removed, and the longer word should stay intact.